In the L07_6 tutorial hint, the arrows that point at dropped resources misbehave. They can point at dropped items that are not wood. Once a player picks up one of the items being pointed at, the per-frame update can fail on the destroyed object, which can break the hint. The arrows should follow only dropped wood and keep working as items are collected.

Right now L07_6 collects every ResDropped in the scene through FindObjectsOfType. Each frame it then moves _arrows[i] to dropped[i].transform.GetChild(0) for each i below points.Length. That list holds any resource type, so arrow i may sit on a stone or some other drop while the hint is about wood. It also assumes dropped still lines up with the arrows. When the player picks an item up, it is probably destroyed. After that, reading its transform fails, and the update stops before f() is checked, so the hint may never end. I'll filter dropped down to items with ResType == 0, which is wood. Then the arrow index and the item index refer to the same set. The early exit for dropped.Length == 0 then applies to wood only. Inside the loop I'll add a Unity null check, if (dropped[i]), so a collected item leaves its arrow where it was. I won't rebuild the list every frame.

The loop still runs up to points.Length, not dropped.Length. If fewer than three wood drops exist, dropped[i] will go out of range. That needs a look at how points is built, which probably comes from dropped, since a warning already fires when the count isn't three. A test should place wood together with other resources and check that every arrow is on wood. It should then remove one wood item and check that the hint keeps updating and still ends once f() returns true.